Table sets do not reliably reach the project's shared tables file. A table set that I add while offline and share is expected to stay in the shared part of the tree when I connect to the project, and the next Synchronize should send it. A table set that I drag from Local onto the online project root should become shared. Importing a BCF file should synchronize pending project changes before it asks for the file, even if I then cancel the dialog. Otherwise other users never see these table sets.

In the TableSetsTreeView the first node is the project root. It reads "Not connected" while offline and the project name, "Hospital", once connected. Nodes[1] is "Local". Adding a set under Local with rmiAddTableSet and then choosing rmiShareAllTables moves it under the offline root. What I need to pin down is what happens next. After Connect() the set has to appear as "Hospital\Offline tables", which means the shared sets made offline survive the switch to the connected root. After Sync() the project's tables.txt has to contain the set name bounded by tabs. My guess is that connecting rebuilds the shared root from the project's data and drops sets made offline, or that they are not marked as pending changes. Both the connect path and the sync path need a look.

The second case covers drag and drop. Calling OnDragDrop through reflection at a point on the first item's row, using the control's own drop handling, is closer to what a user does than moving the node by hand. The resulting tree should be exactly "Hospital", "Hospital\Dragged", "Local", with Local left empty. A dropped node probably has to be registered as a shared change in the same way a shared set is.

For BCF import, tbmi_BC_ImportBCF should synchronize before it opens the file dialog. I cancel that dialog in the test, and tables.txt must still contain "Dragged". This fixes the order: synchronize first, then ask for the file, and cancelling does not skip the synchronization. Putting the sync after file selection would be simpler, but then a cancelled import would leave other users without the change. Both tests go next to the existing V30 tests and reuse Modal, Connect, Sync and Paths.